When a change application is exported to the Excel template, every date-time is written on a 12-hour clock with no AM/PM marker. A 15:30 signature time comes out as 03:30:00, so afternoon times cannot be told from morning ones. The main sheet also has its columns 33 and 34 wrong. Column 33 holds registered capital, and column 34 holds the enterprise business-licence registration number instead of the legal person's one. Exported dates should carry the true hour, and those two columns should hold the values the template expects, so that whatever reads the file back gets correct data.

Every date this file writes goes through the same steps. It checks PublicFunction.NullToString against an empty string, parses the value with Convert.ToDateTime, and formats it with "yyyy-MM-dd hh:mm:ss". The lowercase "hh" is the 12-hour hour, and the pattern has no "tt", so the time of day is lost. 00:15 and 12:15 both come out as 12:15:00, and 15:30 comes out as 03:30:00. The fix is "HH", which keeps 00–23.

I could add "tt" instead. That would give a culture-dependent marker, and the exported text would no longer look like the same pattern everywhere. I could also write a DateTime object into the cell and let Excel format it. That changes how the template cells are typed, and probably how the file is read back. Keeping the string form and changing only the hour specifier touches nothing else.

The pattern appears in both export routines in this file. Each one fills QiYeBLRYQZRQ, TianBiaoRQ and FaDingDBRQZRQ on the main sheet. The detail sheets add TouChanSHJ on wst1, ZhongZhiYYSJ on wst11 and NiTouYYSJ on wst5. I want every occurrence changed, so that no sheet is left writing the old format. The other export classes build the same main-sheet block and their own detail sheets, such as BianGengSHJ. They need the same edit, or one application type would still export ambiguous hours.

The column mix-up sits in the same main-sheet block. Right now cell 33 gets zhuCeZB and cell 34 gets QiYeYYZZZCH. The template wants the legal person's business-licence registration number, FaRenYYZZZCH, in 33 and registered capital, zhuCeZB, in 34. So zhuCeZB moves to 34, and 33 reads FaRenYYZZZCH. QiYeYYZZZCH is then no longer written by this block. One thing needs a look first: whether the query behind ds in each routine actually selects FaRenYYZZZCH. If it does not, indexing the row by that name throws, and the whole export stops. This block is repeated in the sibling export files, so they should change in step.

On edge cases, the empty-value guard stays as it is, so missing dates still leave the template cell untouched. Parsing still uses Convert.ToDateTime with the current culture; only the output format changes. Midnight is the case that shows the fix best, since it changes from "12" to "00". Noon reads "12" in both formats. On the wst11 sheet the value is stringified before the NullToString check, unlike the others. The behaviour for an empty value is the same, so I leave that alone.

A test should export a record with signature times of 00:05 and 15:30. It should check that the cells read "… 00:05:00" and "… 15:30:00". It should check that a record with an empty date leaves that cell as the template has it. It should also check that cell 33 holds the FaRenYYZZZCH value and cell 34 holds zhuCeZB. Running the test through both export routines in this file, and through the sibling exporters, would show that none of them was missed.